While a steering gesture is held steady, the on-screen steering wheel and its overlay settle at only a third of the gesture angle instead of the full, mirrored angle. The wheel should ease smoothly toward the negated gesture angle and rest there, so it shows what the player does.

In Update, the new angle is the negation of Lerp(angle, gestureManager.currentAngle, 0.5f). Because the negation is applied to the whole result, it also feeds back into the next frame's input. The sequence is a(n+1) = -(a(n) + g)/2, and it settles at -g/3 rather than -g. The first frame matches the comment's example: 0 with a gesture of 20 gives -10. The second frame exposes the fault. Lerp(-10, 20) gives 5, which is negated to -5, so the wheel moves back toward zero instead of on toward -20.

The fix is to negate the target rather than the result, by lerping toward -1f*currentAngle. The smoothing factor stays the same. The sequence then settles at -g, and the comment's example still holds. A test should hold a constant gesture angle for several frames. It should check that the second frame gives -15, not -5, and that the wheel and overlay both end up near the negated angle.